The update builder splices each changed value and the record id straight into the SQL text, so strings, dates, nulls or anything with quotes produce broken or wrong statements. Updates should carry their values as bound placeholder parameters so any value type writes correctly.

Right now `UpdateByQuery<T>` walks `delta.Updates` and, for each change, appends an UPDATE on `delta.TableName` with `change.Value` and `delta.Id` formatted directly into the string. That works only when the value happens to render as a valid SQL literal, like a plain number. A string value arrives unquoted, and embedded quotes or a null render as broken syntax. The fix is to emit `?` for both the value and the id and hand the actual objects back to the caller. I keep the method's shape and return the parameters through an out array rather than returning a new pair type. That way the concatenated multi-statement string stays as it is. I add a short doc comment explaining the ordering.

The ordering is the contract. Each statement contributes its value and then its id, so `args` must line up with the placeholders in sequence. An empty change set yields an empty query and an empty array. The signature change breaks every caller, so the call sites probably need to be updated to pass `args` into the execute call. I still need to check where those are. A test should check that two changes produce four placeholders and args in the order value, id, value, id. It should also check that a string value containing a quote is passed through untouched.